The funnel form served by FrmAssinaturaFormularioSv does not load the funnel's appointments (AgendamentosFunil). Only a few derived forms get them, each registering the collection in its own constructor: the bank-signature form, the real-estate credit contract form and the minuta scheduling form. The base funnel form's appointment grids should be filled as well. Every form built on it should get the appointments the same way, without repeating the setup in each subclass.

Right now FrmAssinaturaFormularioSv's constructor only passes the FunilVendaEmpreendimento entity name to BrabevexDataEntrySv. So the generic funnel form's tree carries the interested person's name, NumeroAPF, the contract data and SumarioRelato, but no appointments. FrmAssinaturaBancoSv, FrmEnvioContratoCreditoImobiliarioSv and FrmAgendamentoMinutaSv each call AddChildCollection("AgendamentosFunil", typeof(AgendamentoVendaAtendimento), AgendamentoVendaAtendimento.FunilVenda_Name) themselves. That is why the base form's grids stay empty, and why the same line is copied three times.

I am moving that registration into the base constructor. Adding a fourth copy to yet another subclass is the other option the code suggests, but it would leave any future form on this base without appointments again. After the move, the three subclasses shrink to plain constructors that pass pb to base. Each of them loses its using of the FunilVendas.Entidade namespace, because it was only there for AgendamentoVendaAtendimento. I have to make sure no subclass still registers the collection. Registering "AgendamentosFunil" twice would probably fail or duplicate the table. The class summary should also say that the appointments are part of the tree. A test should open the base form on a funnel that has appointments and check that the AgendamentosFunil table comes back filled. It should also check that the three derived forms still get exactly that one collection.